Wiring for the settings row controls lives in the wrong place. The switch row's toggle and the slider row's value changes get hooked up only later, while the settings screen is assembled. Each row prefab should carry its own control wiring, the way an inspector-authored prefab would. That keeps each prefab self-contained.

Right now the code that builds the settings screen reaches back into settings.settings.sliderSetPrefab and switchSetPrefab after the fact. There it adds a persistent onValueChanged listener to SliderSet.OnValueChange, and a Button on switchImg that calls SwitchSet.OnClick. So the prefabs built in the Ui.Prefab callbacks are incomplete on their own. Their wiring depends on the screen-building code running and finding the Settings object through FindObjectOfType.

I'll move both hookups into the prefab builders, right where d.switchImg and d.slider are created. I'll use the same Click helper and UnityEventTools.AddPersistentListener, so the prefab asset holds the listeners itself. Then I'll delete the block in the screen-building code, including its comment. If I kept it, the switch would get a second Button and the slider a duplicate listener. This file needs a UnityEditor.Events using.

A test should check two things. Each prefab has exactly one persistent listener on the slider. The switch image has one Button whose click reaches OnClick.